The placement type hides its real fields behind alias names (X, Y, U0, V0, U1, V1), which obscures that Size and Origin carry texture coordinates. Its default tint also uses a colour constant whose name is unclear. Renderers should read the real fields directly, and a new or reset placement should default to plain white.

Right now the Placement constructor and Reset both set Tint to Core2.Color2.iuq. The constructor's comment says it must match Reset. The name iuq says nothing about which colour it is, so I am switching both sites to Core2.Color2.White and keeping them in step. This matches the other region type, whose BlendMode default also becomes White. I am not assuming iuq already equals white, so a test should assert the default explicitly.

The read-only aliases map X and Y to PositionX and PositionY, U0 and V0 to SizeX and SizeY, and U1 and V1 to OriginX and OriginY. They make the renderer look tidy but hide that the size and origin fields hold texture coordinates. I am dropping them instead of renaming the fields, because that keeps the change small and explicit. The corner-quad path in the renderer must then read PositionX/Y, SizeX/Y and OriginX/Y, keeping the 1.0f minus flip on the V components. Any other readers of the aliases still need a look, or the build breaks. Tests should check that Tint is White after construction and after Reset. They should also check that the corner-quad vertices carry the same values as before.